Copying a SolidDialogue does not give an independent copy. The copy shares the same phrase objects as the original, and it loses the dialogue's name, callback, access level and finish flag. Separately, adding a phrase with a picture drops the picture, in both AddItem overloads that take one. Copies should be full and independent: each phrase should carry its text, group fields, answers and picture. The original must stay untouched, and pictures passed in should stick.

Today CopyTo builds a new SolidDialogue and copies only inQuest and owner. It then adds each existing DialogueMember straight into sd.items. So both dialogues hold the same objects, and those members' OwnerDlg still points at the original. Editing a phrase in one dialogue changes the other, which contradicts the doc comment's promise of a full copy. DialogueName, CallBackFunc, fLevelAccess and isDialogueFinish are never set on the copy. Both AddItem overloads accept a pict argument, but they never assign it to the member, so Picture stays empty.

I'll copy the four dialogue-level fields first. For each phrase I'll build a fresh DialogueMember from its Text, groupID, groupOwner and answerOwner, set its Picture, and replay its AnswerItems through AddAnswer. Then I'll set OwnerDlg to the new dialogue. I won't add the copy to sd.items myself. The OwnerDlg setter already adds the member to items, so adding it directly as well would probably list each phrase twice. The callback delegate is shared by reference, which is what I want. In both AddItem overloads I'll set Picture = pict.

A test should check these things. AddItem returns a member holding the given picture. The copy keeps the name, finish flag and the same callback. A copied phrase is a different object owned by the copy, with equal text, group fields, picture and answers. The original keeps its item count, and its members still point at it as their owner.